When one item in a serialized collection fails to deserialize, every item after it is lost, because the whole read loop stops at the first error. Loading should report the bad item and still keep reading the rest of the collection's items.

Right now the read method steps past the start tag and then loops until it reaches the parent's end tag. It deserializes one item per pass and adds it only if it is a Tvalue. The try/catch wraps the whole loop, so the first exception shows a MessageBox and leaves the loop. After that the reader sits somewhere inside the broken item. The trailing reader.Read() then consumes whatever node comes next, and it is probably not the parent's end tag, so the outer reader can be left out of position too.

I'll move the try inside the loop. Before each attempt I record reader.Depth. On an exception I still show the message, then read forward while the depth is greater than the recorded one, and Skip the node if I'm back at that depth, so the next pass starts at the following sibling or at the end tag. I'll also guard the loop with ReadState.Interactive so a truncated stream can't spin forever.

One edge case needs care: if the failure happens after the reader has already moved past the item, the Skip could jump over a good sibling. That still needs a look. A test should use a list with one corrupt item in the middle and check that the items on both sides load and that the element after the list is still read correctly.